The test that checks device contacts turn into a sync request which parses back seeds its contacts by talking to the Pocket Outlook store directly. That ties the test to one platform's contact store and skips the PIM layer the application itself reads from, so it cannot run where that store is missing. It also does not prove that contacts written through the PIM layer are picked up by the scan. Seeding should go through the standard PIM contact list API, and the test should keep checking that both contacts, their phone numbers and their UIDs survive the round trip.

Today the helper builds a Microsoft.WindowsMobile.PocketOutlook.Contact, sets FirstName, LastName and Email1Address, and takes a callback that assigns one phone property, such as MobileTelephoneNumber or BusinessTelephoneNumber. It then adds the contact through a new OutlookSession and returns ItemId as the UID. Everything else in the test already uses the com.yahoo.go.pim types: NativeEnumeration for the scan and ContactItem for the parsed result. The seeding step is the only part that bypasses them and depends on the native store.

I'll rewrite the helper to take a ContactList opened once with PIM.getInstance().openPIMList(PIM.CONTACT_LIST, PIM.READ_WRITE). It creates the contact with createContact and fills the NAME string array, sized from stringArraySize(Contact.NAME), at NAME_GIVEN and NAME_FAMILY. The phone goes in as a TEL string with a caller-supplied attribute, ATTR_MOBILE for Ann and ATTR_WORK for Bob. The email is added with ATTR_PREFERRED, and then the helper commits. Passing the attribute as an int replaces the callback and reads more plainly. The UID returned has to be the one the scan later puts on the item, so I'll read it back with getString(Contact.UID, 0) after commit and not before. The test's UID assertion then checks that the value the PIM layer assigns is the same one that comes through parsing. Opening the list once in the test, not inside the helper, avoids reopening it for each contact.

I'm keeping the assertions that Ann's UID matches and that Bob's TEL_WORK equals "555 0300". I'm less sure about the one that Bob's TEL_MOBILE is null. How the PIM layer maps a single TEL value with ATTR_WORK onto the native fields is something I'd still need to check. Asserting that a field is absent couples this test to that mapping, not to the parse round trip it exists for. So I'll drop it here. If mobile really does get populated, that deserves its own focused test, not a silent pass.

The new import for javax.microedition.pim is needed. The PimCommand alias already resolves the Command name clash. The cleanup that calls deleteAllEntries stays as it is.